The web test harness builds the real Ninject kernel and then patches in its own bindings for the access check and the database. The production registration should provide those now. Tests should resolve what the app resolves, so the harness stops masking gaps in the build's registration.

Right now the test setup builds the kernel by calling NinjectWebCommon.CreateKernel through reflection. It binds IPrincipal into DravivelUserBLLProvider, and then it adds three bindings of its own: IAccessCheck to AccessCheck, IDB to DBInj, and ICurrentUserWrapperFactory as a factory. The comment explains why: no ".Reg" module binds these yet. Once the registration modules bind IAccessCheck and IDB, which is work elsewhere in this change, the extra test bindings duplicate them. Ninject would then probably report more than one matching binding when it resolves them. Keeping them would also hide a regression if a module's binding went missing.

So I drop those two bindings and the now-unneeded SelveMex.Common.BLL.Access using, and I reword the comment to cover only the factory binding that remains. I still need to check that the module really binds IAccessCheck and IDB and uses the same implementations as before. The existing tests should then resolve both through the kernel alone without ambiguity.